The information dialog (CustomMessageBox) has View and Ignore image buttons that can end up behind its background control. When that happens they cannot be seen or clicked. We want a regression test confirming both buttons sit above the background and stay usable.

The risk is z-order. WinForms controls that overlap are stacked by their order in the Controls collection. If the background control is on top, a click at a button's position reaches the background and not the button. Checking Visible or Bounds would not catch this. The honest check is the one the user experiences: ask the form which child is at the button's centre with GetChildAtPoint and assert it is the button itself. The z-order is probably set in the designer or constructor code, so the test does not depend on how it is arranged there.

The dialog is built with a null argument, as the constructor allows, and then shown. Show ensures the handles exist, so the stacking the test sees is the stacking the user sees. The buttons are private fields, so I reach them through the existing Ui.Field helper by the names imgBtnView and imgBtnIgnore. The centre is computed from Left, Top, Width and Height, which gives a point in the form's client coordinates, the space GetChildAtPoint expects. Both buttons go through one loop, so a failure in either fails the test. The using block disposes the form afterwards.